When a code spans a byte boundary and ends exactly on the last byte of the input, reading the next byte throws at end of stream instead of ending cleanly. The decoder should treat that as normal end of data. That way valid streams whose final code ends on a byte boundary decode without an exception.

This reader pulls bits from a BinaryReader. The non-spanning path reads the next byte through br.BaseStream.ReadByte and checks for a non-negative value before using it, so it can report end of stream. The spanning path uses br.ReadByte everywhere. When bitCount reaches 0 and sourceBitIndex is 8, meaning the code finished exactly at a byte boundary, it eagerly fetches the following byte with br.ReadByte. That throws if the input is exhausted, even though the code itself was read in full.

At that point I switch to br.BaseStream.ReadByte and clear hasNext on a negative result, the same way the other path does. I leave mid-code reads on br.ReadByte, because running out of data partway through a code really is truncated input, and an exception there is still reasonable. The comment has to change, since spanning reads can now report end of stream too. A test should decode input whose last code ends exactly on the final byte and check that it returns that code without throwing and then reports no further data.